Our domain exceptions cache their ToString text on the first call. When the constructor logs the exception, that call happens before it is thrown. The cached text then has no stack trace, and later logs lose it. ToString should include the stack trace once the exception has been thrown.

Right now ToString returns _toString if it is set. Otherwise it builds the text with infoBuilder, which includes the AdditionalInfo pairs, and stores it unconditionally. The task says the constructor logs the exception. So the first build probably happens while StackTrace is still null, and the text without a stack trace gets frozen for good. I could drop the cache completely, but the comments present caching as deliberate, matching how Message behaves. The better fix is to cache only after StackTrace is non-null. Before that, I build the text fresh on each call and return it without storing it. This also narrows the old comment: AdditionalInfo changes stay visible until the exception is thrown.

The same pattern lives in the RemoteError exception and in the one that appends InitialContent, so I apply the same check to both. A test should create an exception and call ToString before throwing it, then throw and catch it. The second call should contain the stack trace. A third call should return the same cached text.